The weekly schedule panel's "copy from" list reads a col6 column from the schedule query, but that query returns no such column. So the list cannot offer anything to copy from. It should offer the weekly and daily schedules and leave out the flexible ones.

pnlScheExpandWeekly.LoadUI filters clsSQL.Schedule_Get() with Select("col6 <= '1'"). Schedule_Get selects everything from schedule plus a set of aliases that other screens read, such as IsFlexible and Serial. It has no col6, so the filter has no column to work on, and the copy-from list probably fails or comes up empty. The value the panel needs is ScheduleType: 0 is weekly, 1 is daily, 2 is flexible. I'll expose it as col6 beside IsFlexible, following the aliasing pattern the query already uses. That is better than changing the panel's filter, because other callers depend on the same query shape.

The comparison is on numbers, because the '1' is converted to the column's numeric type, so "<= '1'" keeps types 0 and 1 and drops 2. Pay classes, type 3, are already excluded by the query. I'll update the doc comment and the panel's comment to match. The test should create one schedule of type 0, one of type 1 and one of type 2, then assert that only the first two pass the filter, removing all three in a finally block.